Opening an existing project from the Select Mode screen lands in the wrong editor. Whether the project comes from the open-file dialog, the recent projects list, or the automatic reopen after a restart, the app shows and talks to the editor registered as the generic "CreateMSI" form, not the new editor these screens belong to. Because of this, the recent projects list and the reset-to-home-screen after a bad session are applied to the wrong window. Every open path on Select Mode should bring up the new editor, and follow-up actions should act on that same editor.

Right now every open path in this wrapper (the run-once reopen that also calls `RemoveRunOnceKey`, the open-file dialog branch, and the `SnapShotList[index]` recent-project branch) sets `GeneralConfiguration.DiffFileLocation`, calls `Pools.Show(FormName.CreateMSI)`, and hides `SelectModeNew`. The dialog and recent-project branches then fetch `Pools.GetWrapper(FormName.CreateMSI) as CreateMSIWrapper` to update the recent projects list. The `CreateMsiNewFormHasProblem` branch also uses the `CreateMSI` key before calling `HomeScreen(null)`. The comments already say these paths mean the "CreateMSiNew" form, so the code and its stated intent do not match. The packaging-method screen is getting its own editor key, `CreateMSI_v3_0`, with a `CreateMSIWrapper_v3_0`. That leaves the generic key ambiguous, and this screen has to name its own editor.

The fix is to use `FormName.CreateMSINew` everywhere this wrapper shows or looks up the editor. Every `Show` has to be paired with the `GetWrapper` that follows it. If only the `Show` calls were switched, `UpdateDataAfterOpenCreateMsiForm` would fill one form while the recent-list update read another. I could keep the wrapper type check loose, but I keep `as CreateMSIWrapper`. For that to work, whatever `Pools` registers for `CreateMSINew` must be a `CreateMSIWrapper` or a subclass. I still need to check that registration. If it isn't, the `as` cast gives null, and the existing `if (createMsiNewWrapper == null) return;` quietly skips the recent-list update without any error.

Edge cases. `GetWrapper` probably depends on the form having been created by `Pools.Show` first. In the dialog and recent-list paths the `Show` comes before the lookup, so that order holds. In the `CreateMsiNewFormHasProblem` branch the wrapper may not exist yet, and the null check already covers that. The `HomeScreen(null)` reset must target the same key the open paths use. Otherwise the problem flag would reset a window the user never sees. Other places that still refer to `FormName.CreateMSI` from this flow, such as back-navigation from the editor to `SelectModeNew`, probably need the same review.

A test should open a project three ways (the dialog, a recent-list entry, and the run-once reopen) and confirm that the window shown is the one registered under `CreateMSINew`. It should also confirm that the recent projects list is updated from that window's wrapper. With `CreateMsiNewFormHasProblem` set, it should confirm that `HomeScreen` runs on that same wrapper and not on the v3.0 editor.